This test file is meant to cover only part 002's own classes, as its header comment says, but it also carries a test of buying a weapon. That test builds a whole purchase popup and weapon button by hand and then checks prices, the refusal when short of funds, the popup closing and an explanation flag. It reaches well beyond this file's scope and leaves shared state changed for later tests. I want the buying test taken out of this file and the header brought back in line, so the file describes and tests only what it claims to.

Right now the file opens with a comment listing what it covers: production and boost, buying, the state across a restart, the enemies' figures and their log, the share text, the explanation record, and time away. The buying entry matches `BuyingSubtractsAndRefusesWhenShort`. That test builds a "Popup" object with an Animator, a Window holding TextMesh children and a SpriteRenderer icon, and five `UtilButton` children that send `OnBuy` or `OnClose`. It adds `PopupInit`, then wires a `WeaponButton` under "WeaponAA". It asserts the title text "見習いの杖" and that `bt_ok` is absent. Then it checks that buying with 5 leaves `DM.Prod` and `DM.weaponNum["WeaponAA"]` unchanged, that buying with 100 gives 90 and a count of 1, that the window closes, that `ExplainManager.Instance.isExplained[10]` is set, and that a second buy leaves 75 and a count of 2.

That is a lot of scene set-up, and the popup and button classes are probably not ones this part owns, so the test doesn't fit a file about part 002's own classes. It also sets the static `WeaponButton.isFirstBuy` to false and never restores it. Since each test is supposed to start from the booted device with part 002's managers added, a static left changed like this can leak into other tests. I'd rather drop the test from this file than rework it here. Trimming its set-up would still leave the popup and the static in play. Moving it is a separate decision about where buying belongs, and that still needs a look.

So the change comes down to two edits. I delete the whole test method, and I take "buying" out of the header's list. The other entries stay as they are, because their tests remain. I need to check that the `Child` helper is still used by the other tests, so nothing is left orphaned. I also need to check that nothing else relied on the `isFirstBuy` value this test set.

No new test is needed for a removal. What matters is that the remaining tests, such as the production and boost test just above, still pass when run on their own, now that the static is no longer touched. One more point worth checking is whether the buying rules are pinned anywhere else: refusal when short, price per purchase, and the popup closing after a buy. If they aren't, that gap should be noted rather than left silent.